Asset loading throughout the game goes through a wrapper, ResourceTrey.ResourceTrey.Load, rather than Unity's built-in resource loading. The wanted outcome is that every prefab, sprite and text asset loads directly through Unity's standard mechanism, with the same paths and the same handling when an asset is missing. This drops the dependency on the wrapper.

In Global, both the text-asset lookup and GetMainObjSprite call ResourceTrey.ResourceTrey.Load<T> with a path under the resources root. The same call appears in JsonIO, MapLoader, HeroLoader, GameManager, the popup panels, Loading, FxManager and others. I want all of these to use Unity's Resources.Load<T> directly. The paths already look like Resources-relative paths with no extension. Many callers already null-check, falling back, returning null or continuing, which matches how Resources.Load behaves when nothing is found, though some, such as Loading, FieldMap and PlayManager, pass the result straight to Instantiate. So the swap should be a one-for-one replacement, not a new abstraction.

In files that alias or qualify UnityEngine, such as ShopPanel and StoreButtonHero, I have to write UnityEngine.Resources or UN.Resources so the call resolves. I also need to find every remaining reference to the wrapper across the project, including files I haven't touched yet, and check whether its assembly or using directives can be removed. I should confirm that the wrapper did nothing extra, such as caching or bundle lookup, that some caller depends on. A test should check that a known path loads non-null and a bogus path still returns null.